The kitchen-copy printer name is resolved before the computer's own printer name is known, so when the copy printer depends on that computer printer it comes out empty or wrong. Job orders should send the kitchen copy to the right printer.

In InitialJobOrderVariable I resolve jobOrderPrintCopyPrinterName by passing the shop property PrinterForPrintToKitchenCopy to GetCopyPrinterName. Only after that do I set jobOrderComputerPrinterName from the computer property PrinterName, using an empty string when the value is DBNull. GetCopyPrinterName probably reads jobOrderComputerPrinterName, for example to use the computer's printer as the copy target. I still need to confirm that. If it does, it currently sees the field's default or a stale value. The simplest fix is to set the computer printer name first and resolve the copy name after it. I prefer that over passing the computer printer as an argument, because the method's signature and any other callers stay as they are.

The DBNull branch still gives an empty string, so the copy lookup gets a defined value either way. A test against the schema-loaded MariaDB should insert a computer row with a PrinterName and set the shop's PrinterForPrintToKitchenCopy. It should check the resolved copy printer name both with that PrinterName and with a NULL one.